The workflow upload page in image mode (WF/UploadFile.aspx with OpenMode=Img) has no test showing what happens when someone posts a file that isn't a picture. A regression test is wanted that confirms the page refuses such a file, shows the format warning, and skips the after-upload callback.

The test class already exercises pages through `site.Open` and an `Upload` helper that posts a file to a page and returns the resulting HTML. I probably don't need to touch the page itself. What's missing is coverage of the refusal path: with OpenMode=Img, the postback should reject a .txt file. Checking only that some alert appears would be too loose. The test should pin the exact message text, 只能上传 BMP、GIF、JPG、PNG、ICO、TIF格式！, wrapped in an alert call. It should also assert that "AfterUpLoad" is absent, so a rejected file never triggers the success callback.

I'm using notes.txt because a plain text extension is clearly outside the allowed image list. Edge cases such as uppercase extensions or a missing extension would need their own tests if they matter. Whether `Upload` accepts a query string in the path as written still needs a look, but other tests likely use it that way.